The data contract for the daily client-funds report, with its deposit, bank-balance and total fields, has types that do not match the data it carries. The two temporary-deposit fields are numeric while the other deposit, bank-balance and total fields are strings. Values come across wrong or fail to bind. The contract types should match the source data so the report shows the correct figures.

Today the DataMember class declares NTEMPDEPOSITEEXCHANGE and NTEMPDEPOSITEFUND as double. NDEPOSITEEXCHANGE, NDEPOSITEFUND, NBENVALUE, NCLRCLIENTBANKBAL, NTOTAL2, NTOTALCREDITOR and NCLRSETTLEBANKBAL are all string. NTOTAL1 is already double, and the two dates are DateTime. The types seem to have been given the wrong way round, so the mapping from the source data into the contract does not line up. I am swapping the temp-deposit pair to string. The amounts and bank balances become double, and NTOTAL2 and NTOTALCREDITOR become int. I take those to be count-like totals, but I still need to check against the source columns whether int is truly right or whether they can hold fractions.

Changing a DataMember type changes the wire contract. Any client proxies, plus the code that fills or reads these properties, will need to be updated. That probably includes the data-access mapping and any report binding or formatting that was treating them as strings. Null database values need handling now that most fields are non-nullable value types. A test should map a sample row and check that each property gets the expected type and value. It should also check the null case.